The report section structure update builds several SQL statements one after another, each checking whether a reporting stored procedure exists (sp_SalesRegistrationbyInvoice, sp_SalesRegisterTotal, sp_NewAndOldPatientList, sp_OpdbillFormatExport, sp_opdbillDetail, sp_OPDVatSummary, sp_OPDVatReturnSummary, sp_crystalreportcallselect). Today the text from earlier procedures is carried into later ones, so the batches run after the first are polluted with earlier statements and the procedure updates fail or misbehave. Each procedure's script should run on its own, containing only its own text, so every reporting procedure is reliably checked and refreshed.

The method shares one StringBuilder, _queryText, across a series of #region blocks. Each block appends an "if exists (select name from sys.procedures where (name like '%...%'))" check for a different reporting procedure, followed by more text that probably drops or recreates it and is then executed. Nothing in these blocks resets the builder before the next block starts appending, so the second batch holds the first procedure's text plus its own, the third holds three, and so on up to the eighth, sp_crystalreportcallselect.

That accumulation is almost certainly what breaks things. The earlier drop and create statements get re-sent with every later batch. If the scripts contain a create procedure, SQL Server also needs it to be the first statement in its batch, and the extra text in front would then make later batches fail outright. Even if they do not fail, earlier procedures are needlessly rebuilt several times.

The smallest fix that fits the existing structure is to call _queryText.Clear() at the top of every region, right before its first Append. I also put it in the first region even though the builder may already be empty there. That makes each block self-contained and keeps it correct if the builder is reused or the blocks get reordered. I considered creating a new StringBuilder per region or moving the per-procedure script into a helper, but _queryText is already the shared buffer the rest of the method relies on. Clear keeps the change mechanical and easy to review across all eight blocks. I still need to check that the execution call after each region reads _queryText as it stands at that moment, and that nothing after the last region expects the combined text.

A test should capture the SQL text sent for each procedure and assert that each batch mentions only its own procedure name. It should also check that all eight procedures exist after one run and that running the update a second time still succeeds.